When the serial link fails while data is being received and the port reopens on its own, incoming serial data starts being handled more than once. Each frame should be processed exactly once however many times the port has been reopened, so that live readings and replies are not duplicated.

Right now, after m_SerialPort.OpenPort succeeds, I subscribe mySerialPort_DataReceived to m_SerialPort.m_serialPort.DataReceived. That runs on every successful open. The catch block in the receive handler also tries to reopen through this path. I still need to check whether m_serialPort is the same SerialPort object across reopens. If it is, every reopen stacks one more subscription, and each received chunk is then processed two, three or more times. One handler per port is what I want.

The simplest fix is to unsubscribe right before subscribing. Removing a handler that is not attached does nothing in .NET, so the very first open behaves as it does today. A flag that records whether the handler is attached would also work. But it would have to stay in sync with the port object, and it breaks if the port is ever replaced. I'll update the existing comment to say why the detach is there.

A test should open the port, reopen it, and then check that a single received frame reaches the handler only once.